A talent's throttle treats its Duration as seconds, while the buff it applies treats the same value as milliseconds. A talent meant to refire every few seconds can be locked out for thousands of seconds. Duration should mean one unit, milliseconds, everywhere.

Right now the throttle check compares `now - lastFiredTimestamp` straight against `talentData.Duration`, where `now` comes from `Time.GetCurrentTimeStampSec()` in seconds. The existing comment says the buff applied further down multiplies the same Duration by 0.001, so the buff reads it as milliseconds. With a Duration of 3000 the buff lasts three seconds, but the talent cannot refire for 3000 seconds unless the target changes. That target-change clause is probably why this went unnoticed.

Since the buff path and the data already treat Duration as milliseconds, I scale the throttle side by 0.001f instead of changing the data or the buff. I keep the `>=` comparison and the immediate fire on a new target as they are, and I rewrite the comment to match. A test should pin down that, on the same target, the talent refires once Duration/1000 seconds have passed and not before.